On the application properties page, three things go wrong. Unchecking "Quick Launch" does not remove a quick-launch publish target whose path differs only in letter case. The page fails when the set of all publish targets is missing. Clicking "Advanced" when validation fails lets the exception escape instead of staying on the page. Each case should be handled cleanly.

When the quick-launch box is cleared, the loop over m_app.publishTos deletes a PublishTo only if its publishTo string starts with CSIDL_QUICKLAUNCH using an exact, case-sensitive comparison. A stored path with different casing is left behind. Paths here are probably case-insensitive, so I compare after calling ToUpper on both sides. That matches the existing StartsWith call with the smallest edit; a culture-aware or ordinal-ignore-case overload would also work, but ToUpper is enough for this prefix. Separately, the loop that builds the list of app ids walks m_allPublishTos with no check for null. It probably is null when nothing has been loaded, and then the foreach throws. I guard it with a null check so the list simply stays empty.

OnAdvanced calls Validate() so that new shortcuts exist before the pgShortcutList page opens. If Validate throws, the exception escapes. I catch it and return early, so the clone is never made and the advanced page does not open with half-validated data. I still need to check whether Validate reports its error to the user before throwing. Tests should cover a mixed-case quick-launch entry being deleted, a null m_allPublishTos, and a failing Validate that does not open the advanced page.